The SQL-to-C emitter turns a comparison between a string literal and either a stream field or a TEXT variable (using =, <> or !=) into a strcmp call, because C's == on char arrays compares addresses. That rewrite is currently written out twice, once for fields and once for TEXT variables, with the same condition and formatting copied into each. The copies can easily drift apart when one is fixed and the other is not. I want a single shared implementation for both cases. The generated C must stay exactly the same.

Today the condition-translation loop in SqlCEmitter has two places that emit strcmp. When a name resolves to a stream field, it builds the input with InputField and checks three things: that index + 2 is still within tokens, that the token two ahead is a String, and that the next token's text is "=", "<>" or "!=". If all hold, it appends "(strcmp(input, literal) == 0)" or "!= 0", with the literal passed through Unquote and CString. It then advances index by two so the loop skips the operator and the literal. When the name is a variable, the same check is repeated, gated on variable.Type being "TEXT", and it writes the same string with CName(variable.Name) in place of the field input. The explanatory comment also exists in two slightly different forms.

Nothing is broken here. The problem is the duplication. Any later change, such as supporting another operator or changing how the literal is quoted, has to be made in both places, and only one might get it. I plan to pull the check and the formatting into one private static method. It takes the already-rendered C expression, the token list and index by ref. It returns either the bare expression or the strcmp form, and it advances index only in the strcmp case. The field branch passes its InputField result. The variable branch calls the method only for TEXT and otherwise appends CName unchanged.

I chose ref index over returning a tuple or a consumed-token count because the caller's loop already mutates index inline, and a ref keeps each call site on one line. I would write the guard as a negated early return, checking the bound before reading index + 2 so a trailing name cannot overrun the list. Inside the method I bump index before reading the literal, so the literal comes from tokens[index]. I have to make sure that read happens after the increment and that the operator is read before it. The doc comment moves onto the method, and the field branch's inline comment goes away.

Tests should pin the output unchanged in several cases. A field compared with each of =, <> and != to a literal must produce strcmp with == 0 or != 0. The same must hold for a TEXT variable. A non-TEXT variable followed by = and a string must stay a plain name. A field at the end of the token list must not throw. Tokens after the literal must still be emitted correctly, which confirms index moved by exactly two.